The Sentech camera code uses local variable names that don't match what the values are. In the loop that builds the placeholder CameraDescription list, the firmware version string is called manufacturerEntry, the sensor size is called zero, and the camera name is called station. In the error handler, the last-error value is just num. Anyone reading this has to stop and work out what each argument means. Rename these locals so the names say what the values hold. Runtime behaviour must not change.

Right now, when the device list is filled, each of the deviceCount entries gets default strings like "Unknown firmware version" and "Unknown Sentech camera", a bitdepth of 8 and Point.Empty. These are passed to CameraDescription by position. The locals holding them have misleading names. manufacturerEntry holds the firmware-version text, zero holds what is probably the sensor size, and station holds the camera name. I'm inferring from the default strings and argument order that these are CameraDescription's firmware, sensor-size and name parameters. It's worth checking the constructor's parameter names to confirm before I commit to firmwareVersion, sensorSize and cameraName. In the error path, StCam_GetLastError returns a code. It is tested against the 3758096384U mask (the top three bits). If any of those bits are set, it is cast to SentechSensorError; otherwise it goes to GetWindowsErrorDescription. There, num becomes errorCode.

I'm choosing plain renames over named arguments or constants. The goal is readability with zero semantic risk, and a rename of locals touches nothing outside these methods. The argument order, the literal defaults, the mask value and both throw branches stay exactly as they are. No other files need edits, since the renamed names are all local. No new test is strictly needed. Existing tests should still see the same placeholder descriptions and the same exception types for Sentech versus Windows codes, and it would be worth confirming they do.